On the stock query screen (7450), scanning a position does not list just that slot. It lists the whole aisle, or the aisle and bay, as if the user had typed only part of the address. After a scan, a failure while refreshing the displayed address codes is not reported to the user, and the screen can stop showing as busy before those fields are filled in. The item tab's search also uses the area chosen on the position tab instead of its own area picker. A scanned position should list its own slot, a failed refresh should be shown, and each tab should use its own area.

The scan handler looks up the position, stores it in Posicao, then calls ListarEstoque and only afterwards AtualizarSiglas. ListarEstoque picks how wide to filter from SiglaPosicao and SiglaBox. With both empty it queries the whole aisle, and with only the bay set it queries the aisle and bay. Only otherwise does it go down to the slot. When this runs right after a scan, those sigla fields have not been refreshed from the new position yet. So the width depends on whatever was typed before, and a scan with nothing typed lists the entire aisle. AtualizarSiglas is also async void. The scan's try/catch never sees its exceptions, and the doc comment already says IsProcessing can turn false before Rua, Box and Estocagem are set.

One option is to call AtualizarSiglas before ListarEstoque so the fields are filled first. That makes the listing depend on how the siglas happen to be derived, and it reorders calls whose comment says they need Posicao set first. I prefer to say outright that a position was read. ListarEstoque gets an optional posicaoLida flag, defaulting to false, and both width checks get a !posicaoLida condition. A scan passes true and always reaches the slot-level branch. Other callers, such as typed searches, keep today's behaviour through the default. AtualizarSiglas becomes a Task and is awaited in the scan. A failed reload then reaches the scan's catch and is shown, and the processing state should not clear early. I still need to check that no other caller fires AtualizarSiglas without awaiting it, since those calls now return a Task that has to be awaited. I also need to update the doc comments so they describe the new behaviour.

The item tab bug is separate but sits in the same view model. ConsultarPosicaoItem is passed Estocagem?.Codigo, which is the position tab's area, while the item tab has its own EstocagemItem picker. I switch it to EstocagemItem?.Codigo and fix the comment. A null area still means every area is searched.

Tests should pin three things. Validating an item with different areas on the two tabs must pass the item tab's code to ConsultarPosicaoItem. A scanned position must produce a slot-level query even when SiglaPosicao and SiglaBox are empty, and a service that throws during the sigla reload must surface its message. At the page level, choosing an area in the item tab's picker must set EstocagemItem and leave Estocagem untouched.